When the NPC hands over item 36 along with the new key spell, the pickup message builds its own item name from two text keys. That name can drift from the item's real name, especially in translations. The message should show the item's actual name, the same everywhere else it appears.

In this NPC branch I grant the third key spell, set `equippedSpell` to 3 and call `addItem(36)`. The popup then glues together `getText(255)` and `getText(256)` with a space. That is a second copy of how item 36's name is spelled. Elsewhere the big per-ID key tables in `getName` are being folded down, and `Weapon.getName` now builds its non-English name from the same keys as `nameOne`/`nameTwo`. A hand-built string here would drift whenever those keys or the word order change.

I'll pass `GameManager.Instance.getItem(36).getName()` instead and keep the title key 530 and the type 9 as they are. I still need to check that `getItem(36)` returns a valid item at this point, since `addItem(36)` runs just before. I also need to confirm that `Item.getName` for ID 36 gives the intended text in both English and other languages. A test should pin the message text to whatever `getItem(36).getName()` returns in each language.